In the start program that runs the battle from typed lines, a slip kills the whole session. Examples are a missing or non-numeric argument to wait or drag, an out-of-range or missing stage for boss, an unknown language for lang, and a bad stage number on the command line. Each of these throws and ends the run. Instead, each slip should be answered with what the command expects, and the session should carry on. A bad start argument should print the valid stage range and exit with a failure code.

Today Command reads arguments straight from words[1] and words[2]. It uses float.Parse through Number, int.Parse for boss, and Enum.Parse for lang, and Main does int.Parse(args[0]). So a short line throws IndexOutOfRange, unreadable text throws FormatException, and an unknown language throws from Enum.Parse. Any of these escapes the read loop. boss 7 or boss -1 goes to GoBoss with a stage that has no script, which probably fails deeper in. I'll make Number take the words and an index and return null when the word is missing or unreadable. A Stage helper will also return null outside 0 to 6. Main and boss share Stage, so the range lives in one place.

Each command answers its usage string, which starts with its own name: "wait S: S seconds", "drag DX DY: two numbers", "boss N: a stage from 0 to 6", and lang lists the enum names. lang stays case-insensitive, matching Enum.Parse with ignoreCase. Main prints "the argument is a stage from 0 to 6", sets ExitCode 2, and returns before starting a battle. The test should feed each slip and check that the answer starts with the command name. It should check that BaseEnemy.main is the same enemy, that a following "wait 2" still shows "Flame Orb appeared!", and that Main with "9" prints the message without replacing the enemy. It should also restore Console.Out and ExitCode.